Member-based query variables, such as a dimension member variable, can only be created by copying one that already exists. A provider that reads variable definitions cannot create a new one on a dimension with its default values filled in, so these variables start empty or cannot be built at all. I want a way to create such a variable from its definition, with each default value becoming part of the initial selection. Deep copies taken through the generic variable interface must still return the concrete subclass copy, with all its settings kept.

Today the abstract member-based variable has one way in: the copy constructor. It takes dimension, value type and a deep copy of the selection from another instance. Nothing builds a variable from scratch: a service, id, text, flags, priority, display position, a dimension, a list of default values and a presentation. The selection is an IMokuComponentList, and a null or empty list counts as no value in hasNoAssignedValue. So a freshly defined variable has no path to a filled selection.

I'll add a protected internal constructor on the abstract class that subclasses chain to. It passes the common fields to the base constructor, keeps the dimension and value type, and starts an empty MokuComponentList on the dimension. For each IPolyVariableValue in the defaults it asks MokuComponentFactory.INSTANCE for a component, passing the low value, high value, comparison operator and excluding flag, with null for the two text arguments. It adds the component to the list returned by getComponents. Keeping the conversion here, and not in each subclass, means the dimension member variable and any later member-based variable turn defaults into components the same way.

Edge cases matter. A null or empty default list leaves an empty selection, which hasNoAssignedValue treats as no value. A null presentation falls back to the dimension's default selection presentation. I only look that up when there are values to convert. If the factory returns null for a value, I skip it instead of failing the whole variable. The constructor casts the dimension to IMokuDrillable, IMokuPresentable and IPolyDimension. That assumes every IMokuDimension passed in also implements those, which I still need to check. If one doesn't, the constructor fails with a cast error.

Deep copy needs rework too. Right now the abstract class declares an abstract newDeepCopy returning its own type. It also has a bridge method, newDeepCopyBridge, and an explicit IMokuVariable.newDeepCopy that calls it, plus an explicit IComparable.CompareTo forwarding to compareTo. That forces one return type for all subclasses. I'll remove the abstract method and the bridge here. Instead, each concrete class declares its own newDeepCopy with its own return type and overrides the bridge member carrying the newDeepCopy name signature. Its odd name is unclear, and it probably lives in the common variable base, which still needs a look. MokuVariableDimensionMember and MokuVariableDoubleValue get that override. I need to confirm that the IComparable mapping is still provided higher up once the explicit one goes.

Subclasses need matching changes. MokuVariableDimensionMember gets a subType field and a public constructor that chains to the new base constructor, and its copy constructor already copies subType. It also gets explicit IProviderCharacteristicMemberVariable views of getCharacteristic and getSelection. MokuVariableDoubleValue gets a definition constructor taking a nullable default and a setValue(double) convenience. Its value type is always DOUBLE, so it drops the passed type.

Tests should pin down several things. A dimension member variable built with two convertible defaults has two components, with operator and excluding flag carried over. A null presentation uses the dimension's default selection presentation. A value the factory rejects is skipped. A null or empty default list gives a variable with no assigned value. Calling newDeepCopy through IMokuVariable returns a MokuVariableDimensionMember whose subType and selection match the original, with the selection being a separate copy. For the double variable, a null default gives no value, and setValue stores the number.